Changing the Boldline or Intelegent_Connect property through the CAD change-property command reads and writes the wrong object. These two kinds act on the command's stored target rather than the object the caller passes in. The two tolerance settings, by contrast, act on the passed object. When the two objects differ, the old value is captured from the wrong image, and undo/redo applies the change there. Both kinds should act on the passed-in object, consistent with the rest.

In both GetValue and the setter, the Boldline and Intelegent_Connect cases check and cast the base class's target field, while the two tolerance settings use the _target argument. An existing comment even records this split as if intended. The effect is that whenever the command is evaluated against an object other than its stored target, these two properties read from, or write to, the wrong CADImage. They may also silently do nothing if the stored target is not a CADImage. That inconsistency is probably the source of the wrong old values and misapplied undo.

The fix is to make both cases in both methods use _target, and to rewrite the two comments so they describe the uniform behaviour instead of the split. I'm not changing the base field or the callers. The argument is already the contract the other cases follow. Whether any caller relied on target-based behaviour still needs a look. A test should construct the command with one CADImage as target, call GetValue and SetValue with a different CADImage, and check that only the passed image's Boldline and Intelegent_Connect change or are returned. It should also check that a non-CADImage argument is left untouched.